When a UnitList is cloned, its items in the copy lose their EntityId and MigrationVersion and come back with default values. Anything working on a cloned list then cannot tie items back to their stored entities or tell which migration they went through. A clone should keep both values.

The copy constructor that clones a list item copies _userName, _label and _options through ObjectTools.Clone, but it never touches EntityId or MigrationVersion. So a copy made by UnitList.Clone ends up with those two properties at their defaults. The simplest fix is to add two assignments in that same constructor, each using ObjectTools.Clone like the fields around it. I could assign them directly, since they are probably plain numeric values. I still prefer ObjectTools.Clone to match the neighbouring lines, and it keeps working if either type later becomes a reference type.

Any other copy paths for items probably need a look too, so they don't drop the same two values. The test should build a UnitList whose single UnitListItem has non-default values (EntityId 12, MigrationVersion 3) and check that the first item of list.Clone() still carries both. Non-default values matter here, because a defaulted copy would pass a check against zero.